The private flag in the combo-mode power-up worker that marks handed-off bombs as still being processed by WorkerPowerUps is called _waitingForAutoExplosion. It does not read like a boolean the way the project's other state flags do. It should be renamed with an "is" prefix so it reads as a yes/no state, and nothing about how the combo behaves should change.

The flag is a private bool. ExplodeAddedPowerUps reads it as an early-return guard. The same method sets it to true just before subscribing PowerUpsWorkerAutoExplosionCompleted to _powerUpsWorker.Changed. The completion path unsubscribes and then clears it, right before NotifyWorkerScoreFinal. The logic is correct. The only problem is the name: "waitingForAutoExplosion" reads like a verb phrase, not a state question. An "is"-prefixed name such as _isWaitingAutoExplosion makes the guard "if (_isWaitingAutoExplosion) return;" read naturally. I'm keeping the summary comment above the field as it is, since it still describes the meaning accurately.

This is purely a rename, so the work is to update all four occurrences together: the declaration, the guard, the set, and the clear. The order around the event subscription stays exactly as it is. The flag is still raised before subscribing and before the Process calls, and still cleared after unsubscribing. Because the field is private, nothing outside this class can refer to it. I should still search the project for the old name in case it appears in reflection strings, comments or serialized data, though as a non-serialized private bool that is unlikely. No new test is needed. Existing combo-mode tests should pass unchanged, especially any that check a second ExplodeAddedPowerUps call is ignored while a run is pending.